The year boxes on the report and certificate forms sometimes rebuild the period dates from an incomplete year. The dates should update only once every digit of the year is entered, so a partial year never reaches date parsing or moves the pickers.

Today `mtbYearBegin_TextChanged` and `mtbYearEnd_TextChanged` treat the year as ready when `Text.Length == 4`. They then build "01.01." or "31.12." plus the text, with the mid-year variant when `halfYear` is checked. The mask "9999" allows partial input. `Text` on a masked box depends on the text mask format and on how empty positions are rendered, so its length is probably not a reliable sign that four digits were typed. A blank position could still count toward the length, and a partial year would then go into the dd.MM.yyyy string and the date parse. `MaskFull` asks the control directly whether every mask position is filled. That is the intent the comments describe, so I use it instead of tuning the length check or trimming the text.

The same pair of handlers exists in the other report and certificate forms, and I change them all in the same way. The rest of each handler stays as it is. A test should type a partial year, check that the pickers keep their previous values, then complete the year and check the expected start and end dates, in both normal and mid-year modes.